Importing a DXF file always places shapes at a fixed millimetre scale. The user is never asked what unit or ratio the drawing was made in. Drawings in other units, or drawn at a reduced or enlarged scale, therefore come in at the wrong size. The import should ask for the unit and scale before building shapes, and size the result to match. Cancelling that prompt should add nothing to the canvas.

FcmManager builds DXF shapes by calling FreeFormBuilder.BuildFromDxf with a scale callback that is hard-coded to 1.0 / 1000. Every DXF is therefore read as millimetres at 1:1. The existing test, ImportedDxfKeepsItsMillimetreSize, only checks that a 40 mm-wide circle stays 40 wide, so the fixed factor is locked in. My plan is to keep the existing callback slot but have it resolve IBaseDialogService and use ShowDxfSettingDialog() / 1000. The dialog supplies the factor and the builder stays as it is. I won't add a separate pre-import step, because the callback already runs at the right point inside the indicator's ShowSynchronously block.

Cancel is the edge case that matters most. When the user dismisses the dialog, the import must not put anything on the canvas. I still need to check what ShowDxfSettingDialog returns on cancel, and how BuildFromDxf then ends up with no shapes. The existing null-or-empty check on FreeForms is probably what stops it, but I should confirm that.

I'm replacing the test with one that uses a plain 100-unit LINE. The dialog stub picks mm from UnitDisplayCollection, sets Numer/Denom to 1/2, and presses the dialog's button. The single item should then measure 50 wide, which pins both the unit choice and the ratio. A second import uses a stub that presses CommonButtonList[1], which I take to be cancel, and the test asserts that the canvas still holds exactly one item. At the end it clears Dialogs.Answers so other tests don't inherit the stub.